A remote now has to be given the main station's connection code before the main will answer it. Nothing on the main shows that code, so whoever sets up a remote cannot find what to type. The admin panel should show the code alongside the registration state.

The admin window, DesignItem, is set up by the caller through public fields (semiRegistration and the four activation keys) before Show(). Its Window_Loaded only fills lblRegistration with the registered or unregistered text. The main already holds the code in its own networkKey, read from Settings.ini. I keep the existing pattern rather than add a constructor parameter. That means a public networkKey string that the Go to Admin handler sets next to the activation keys. Window_Loaded then fills a new lblNetworkKey with the localized remotePOS label, a colon and the code. I also update the header comment.

Beyond this window, the XAML needs a lblNetworkKey text block, and every language's resources need a remotePOS string. An edge case is an empty code. The main probably generates one in EnteredToMainPOS before the admin panel is reachable, but if not, the label shows only the prefix. A null field would also concatenate as empty, so it would not throw. A test should open the admin panel on a main and check that the label shows the same value as NetworkKey in Settings.ini.